When the player stands on many overlapping floor colliders, the wall checks in the ground-based controller read past the end of the recorded vertical-resolve slots, which throws errors and stops walls from blocking movement. Walls should still stop the player, with no engine errors.

Every vertical resolve in GroundbasedController increments verticalResolveCollIndex. It only writes a collider id into verticalResolveCollIds while the index is below the array length, but it keeps counting beyond that. The two wall checks then loop from 0 up to and including verticalResolveCollIndex and index the array directly. Once more vertical resolves happen than there are MAX_COLL slots, those loops run past the end of the array. The existing comment already warns about this unless the index is reset first. A stack of floor tiles under the player can trigger it.

I'm bounding both scans with i < MAX_COLL. The alternative is clamping the increment, but leaving the counter as is keeps the recording code unchanged, and it fixes the two places that actually index the array. I also need to update the field's doc comment and the comment at the increment.

The test puts ten long floor boxes under the player with a wall on each side. After letting the scene settle, it holds right and then left. It asserts that the player ends at x = 1 and then x = -1, and that EngineHost.Errors is empty.